The phone-number and IP lookup tests on the search page are near copies of each other, yet they have drifted apart. The IP test never checks that the progress bar is collapsed at the end. Only the first successful lookup in each test asserts that no message box appeared. The two tests also probe blank input differently. I want both lookups checked by one shared routine, so the two tests stay in step and any future lookup with the same box, button and result layout gets the full set of checks without copy-paste.

Right now PhoneNumberLookup and IPLookup each open the search page and follow the same script. They type a known input into a text box, click a button, read the result text block, and repeat with a second known input. Then they try an unknown input and expect "没有查到相应结果！". Blank input should give "MessageBox: 请输入内容再查询！" and malformed input "MessageBox: 请输入正确的信息再查询". They differ only in control names and data, plus a few accidental gaps. The phone test asserts that Search returns "" only for the first known number, and it alone checks progressBar1's Visibility. The IP test has no visibility check and uses "" for blank, while the phone test uses " ".

I'll pull the script into a private helper, LocationLookup. It takes the text box, button and result block names, an unknown input, a malformed input, and a params array of (Input, Location) pairs for the successful lookups. The helper loops over the pairs and asserts both that no message box appears and that the result text matches. Every successful lookup then gets the same check, and the unknown, blank, malformed and progress-bar assertions run for both tests. Each [Fact] becomes a single expression-bodied call. I prefer this to a [Theory] with inline data. Tuples of Chinese location strings fit poorly in attributes, and one test per lookup kind keeps failures easy to read. A short comment on the helper notes the input categories: two found, one not found, empty, and malformed.

The blank case needs care. The helper uses " ", so the IP test now sends whitespace instead of an empty string. The phone test already expects " " to be treated as empty, so the IP handler probably trims the same way. But the bare empty string is no longer exercised for IP, and I should confirm the IP handler really treats whitespace as blank. The new progress-bar assertion for IP could also fail if that path leaves the bar visible. That would be a real finding, not a test fault. OpenSearchPage, Search and Text keep their current signatures, so nothing else needs to change.

For each lookup, the tests should pin down that every known input resolves silently to the expected location. Those are 北京北京 and 广东深圳 for the phone numbers, and 广东省广州市 电信 and 北京市 联通 for the IPs. An unknown input should show the not-found text, blank and malformed inputs should raise their message boxes, and the progress bar should end collapsed.